The blob files returned for activities arrive without their system attributes, so callers cannot tell a file's extension or name. The PDF export then fails to recognise linked PDFs and images, and the cache file name is wrong. Each returned blob should carry its extension and name.

Right now GetBlobsForActivitiesTool calls Activity_Blobs_POSTAsync and keeps each legacy row that is a BlobFile. Those rows carry no system atts. Callers read IsPdf, IsImage and the cache file name from those atts, so a blob named "Report" of type 615 never counts as a PDF. I don't want a request per blob. Once the result is non-empty, I'll make a single Data_GetSystemAttsBatch_POSTAsync call with all the ids and ObjTypeId set to BlobFile. I'll check it with ApiShim.ThrowIfFaulted, then match rows back to blobs by ObjId and fill them through PopulateSystemAtts. An empty result skips the call, and rows that are null or don't match are ignored. I'm keeping the api instance in a local so both calls share it. In the exporter, the linked RefFiles probably need LoadExternalFileAsync before GetFilename.

The test answers Activity/Blobs with one blob of type 615. It answers the batch endpoint with extension attribute 1104 set to "pdf". It should assert that the single returned blob reports IsPdf, and that the batch request body contains "objTypeId":615.